The byte-size formatting code converts a byte count to a double and then casts each divisor literal to double as well. Those casts are redundant noise that makes the unit thresholds harder to read. The cleanup should leave every value the method produces exactly the same.

The method picks GB, MB or KB by comparing lb against 1024-based thresholds. It then computes dValue as Math.Round(Convert.ToDouble(lb) / divisor, 2), and each divisor is written with an explicit (double) cast. The left operand is already a double after Convert.ToDouble, so C# promotes the integer literal 1073741824, 1048576 or 1024 to double anyway. The cast does nothing. I'm dropping it and leaving the literals bare. Writing them as 1073741824.0 and similar would also work, but it is just as unnecessary. The code around this file is getting the same kind of cleanup, such as pChangeFontSize(f) without a redundant Convert.ToSingle, so this fits in.

The division still happens in floating point, and rounding to 2 places is unchanged. The thresholds and the else branch stay as they are. The threshold expressions like 1024 * 1024 * 1024 are int arithmetic and stay within range. A test should check that known inputs give the same dValue and sUnit as before, for example values just above each threshold and fractional results like 1536 bytes.